The date entry control has two input bugs. First, pressing Enter or another non-digit key in a full day, month or year box clears it. Typing "31" and then Enter in the day box should move on and keep "31". Second, setting the value to a date earlier than the drop-down calendar allows, such as 987-06-01, should still fill the boxes, for example year "0987", and should not fail.

In the KeyPress handler, a box whose Text.Length equals MaxLength is cleared before anything else is checked. That reset is meant for starting a new entry when a digit comes in. Because the check ignores which key was pressed, Enter or any other non-digit key also wipes the box, so a full day of "31" is lost when the user confirms it. I want to limit the reset to keys '0' through '9'. Non-digits then fall through to the rest of the handler, which presumably moves on or rejects them without clearing. The parse has a related weakness: short.TryParse with default settings accepts signs and whitespace and depends on the current culture. I'll pass NumberStyles.None with the invariant culture so that only plain digits are accepted.

In the value setter, the text boxes are filled and then dtpDropDown.Value is assigned unconditionally. A DateTimePicker throws when the value is outside MinDate/MaxDate, and years such as 987 probably fall before its MinDate. Lowering MinDate is probably not possible, so I'll only sync the picker when the date is inside its range and let the boxes carry the value. Tests should check that typing "1\r" into a full day box leaves "31", and that setting year 987 shows "0987".